The designer converts millimetres to canvas pixels with a literal factor of 3 that is repeated in band width, band height, control position, control size and font size. Every conversion should use one shared scale, so the scale can be changed in one place and the canvas stays consistent.

In BandViewModel, ContentWidth is contentWidthMm times 3 and HeightPx is the larger of 12 and HeightMm times 3. ControlViewModel repeats the same literal in Position, WidthPx, HeightPx and FontSizePx. Nothing ties these together. If someone edits one of them and misses another, bands and the controls inside them no longer line up. BandViewModel already reads DesignScale.Unit, so DesignScale is the natural home for the factor. I'll expose PxPerMm there and use it in both view models. I'm not adding a per-view-model constant, because that would just copy the duplication into each class.

The floors stay as they are: 12 px for bands, 4 px for controls, and 7 px with an 11 fallback for fonts. The comments quoting 3 px per mm (190 mm → 570 px, 10 mm → 30 px) stay true only while PxPerMm is 3. A test should pin that 190 mm gives 570 px and a 2 mm band gives 12 px. It should also check that controls and bands use the same factor.